The CT_TA_VolIndSA wrapper and several sibling *SA wrapper classes cannot be built from a native pointer. Their finalizer calls Dispose, but there is no body that frees the native object. The wrappers should be constructible from a native handle and should release their native memory correctly when disposed or finalized, so the bindings compile and do not leak.

Right now CT_TA_VolIndSA declares swigCPtr and swigCMemOwn and implements IDisposable. It exposes getCPtr, and its finalizer calls Dispose(). Nothing in the class ever assigns those fields, and the Dispose method the finalizer relies on is missing from this part of the class. Code that wraps a pointer returned from BeldeRelAPI20PINVOKE has no way to create an instance. I'll add the standard internal (IntPtr cPtr, bool cMemoryOwn) constructor that stores the ownership flag and wraps the pointer in a HandleRef bound to this. I'll also add a public virtual Dispose that follows the usual wrapper pattern. Keeping it virtual leaves room for derived wrappers, and the constructor stays internal so only binding code hands over raw pointers.

Dispose locks on the instance and acts only if the handle is non-zero. It calls delete_CT_TA_VolIndSA only when the wrapper owns the memory, and clears swigCMemOwn first. It then resets swigCPtr to a null HandleRef and calls GC.SuppressFinalize. The result is that a second Dispose, or the finalizer running after an explicit Dispose, does not free the native object twice. A non-owning wrapper never frees it at all. The same fix applies to CTPayoffSA, CTLegsSA, CTEngineSA and the other SA wrappers, each calling its own delete_ entry point. I still need to check that every delete_* P/Invoke is declared and exported by the native side. Tests should cover an owning wrapper deleting exactly once across repeated Dispose calls, a non-owning wrapper never deleting, and getCPtr returning a zero handle after disposal.